Throughout the camera UI code, every use of an EDSDK constant such as an AF mode, AE mode, property ID or access level carries an explicit (uint) cast before it is compared, switched on or used as a dictionary key. The camera reports these values as raw unsigned integers, so the casts are noise that obscures intent. The constants should be usable directly wherever a uint is expected, with behaviour unchanged.

In this control's constructor, the images dictionary is keyed by uint. It is filled by casting EDSDK.EdsAFMode.One_Shot, AI_Servo and AI_Focus to uint, and each maps to the normal, mouse-over and focused image triple. The same pattern repeats across the other controls. AE mode checks, PropID_Av comparisons, HDR and noise-reduction checks, EvfMode and access-level tests, and the AeModeKind switch labels all cast to uint. The cause is probably that the EDSDK groupings are declared in a form that does not convert to uint implicitly. The cleanup only works if those members are plain uint constants, so I still need to check that declaration and every remaining call site in the project, not just this file.

I am keeping the values as uint rather than re-keying this dictionary or the other comparisons on an enum type. The camera hands back raw numbers, and some code compares against unnamed values such as 20 and 0x37, so a strict enum would force casts back in elsewhere. The switch over AeModeKind needs compile-time constants, and const uint members satisfy that. The numeric values must not change, or lookups and visibility checks will silently differ. A test should confirm that the lookup for each of the three AF modes still returns the same image arrays, and that the project builds with no casts left on these constants.